The yes/no confirmation prompts across the cable sales quote pages set the dialog's button set through many different TConfirm.cBtnText names, such as ctYN, YsN, btOKCancel, Both and YesNoCancel. Every prompt should use the single YesNo button set so the confirm dialogs look and behave the same everywhere.

In this file both confirmations set Confirm.ShowBtnText to TConfirm.cBtnText.ctYN. The first asks before a non-catalogue price table becomes the catalogue one. The second asks before one price table replaces another. The other pages pick from a scatter of names, including YsN, Yes_No, btnYesNo, Ok_Cancel, YesNoCancel and cbRadYesNoCancel. Some of these name Ok/Cancel or three-button variants, yet each handler only checks for an empty answer, then Y or N, through the two-postback Register/GetValue/Ask pattern. Pointing every site at one YesNo member fits that flow. It is better than keeping the aliases, which hide what the dialog actually shows.

The edit here is only to the enum member. The message text and the IsQD key stay as they are. I still need to check that cBtnText.YesNo exists and returns Y/N. Sites that used Cancel variants may have read another answer value, so those need a look. The remaining files that reference the old names also need updating. A test should pin that each prompt shows two buttons, that Y continues, and that N clears the answer and stops.